In the cross-section loop, the three trailing values read from each segment header are stored under names that suggest a data block's start and length plus an offset count. They actually identify a shape, its handle, and how many shapes there are. This misleads anyone following the decode call or the next-offset check. The names at this call site should say what the header really holds, with no change in behaviour.

Right now the loop declares blockStart, blockLength and offsetCount. It fills them through the last three out parameters of ReadHeader, passes the first two to DecodeBlock to get pointType, and uses offsetCount as the upper bound in the roadway-change branch (offsetIndex < offsetCount - 1 before it looks at nextOffsetIndex). The header fields are really a shape number, a shape handle and a shape count, so the names hide what DecodeBlock is given. They also hide that the bound on offsetIndex comes from the shape count. Renaming them to shapeNo, shapeHandle and shapeCount fixes the reading without touching the logic. I'm not adding a wrapper struct or reshaping ReadHeader's signature, because that would spread the change further than a naming fix needs.

Order matters here. The three values must stay in the same out positions, and DecodeBlock must still get the first two in the same order. The comparison keeps its exact form, strict less-than against the count minus one. The ReadHeader and DecodeBlock declarations probably use the old terms too and need a look so they match. Any other caller that unpacks the same header should follow. A test should show that pointType and the choice to probe the next offset index come out the same for a fixed header input, including the case where offsetIndex is the last valid one.